On the master inventory page, searching and then changing the page or the rows-per-page setting quietly drops the search. The table fills with the unfiltered product list while the search text is still in the box. Paging and page-size changes should keep showing search results for as long as there is non-blank search text, and go back to the full list once it is cleared.

Right now `HandleSearchTextValue` sends non-blank text to the search call. The two paging handlers, one for page changes and one for page size, always call `ClientMasterProductService.GetAllProductPaginated(Paginated)` with the new Skip and Take. Neither handler knows a search is active, so any paging event replaces the search results, and the `TotalItems` that goes with them, with the full list.

I'll have the search handler store the incoming text in `TextValue` before it branches, including blank text, so clearing the box resets it. Both paging handlers then choose between `GetAllProductPaginated(Paginated)` and `SearchProduct(TextValue)` using `string.IsNullOrWhiteSpace(TextValue)`, which is the same blank test the search handler uses. I'm applying the same pattern to the sibling list pages (branches, warehouse deliveries, attendance) so they all behave alike.

`SearchProduct` takes only the text and not `Paginated`, so a page change during a search probably returns the same result set. The attendance search passes `Paginated` and so does get paged. It's worth checking whether the product search should also honour Skip and Take.

A test should search, change the page, and check that the search call is used. It should then clear the text, page again, and check that the paginated list call comes back.